The DDD serializers keep the taxpayer's EDP identifier in variables with unrelated or unclear names, such as davcarojen, taxOffice, eib1, jemcoitlje and af10id. The name varies from file to file and hides what the value is. Each one should say plainly that it is the EDP taxpayer item, and the output must stay byte-for-byte the same.

In this V004 footer writer, the value from root.GetEdpTaxPayer().Item is stored in a local called davcarojen. That value then starts both footer lines. The document-level footer adds "999", a run of zeros and root.MetaData.QuatazaID. The higher-level footer adds repeated "999" groups. The name does not describe the value, and sibling serializers use other names for the same thing. So I rename it to edp, the same name the other serializers get for the raw Item string. Where a serializer keeps the whole taxpayer object and not just its Item, edpTaxPayer fits better. Where the year-plus-"01" prefix had an opaque name like preslik, keyStart fits better.

This is a pure rename. Every read of the local has to change with it, including the second footer, which uses += after resetting tempL to an empty string. Record layout and field order must not move. The best test is a regression check that the serialized footer text is identical before and after the rename.